Pressing start on the team screen after choosing a dungeon on dungeon ready does nothing. The game stays in the lobby. A dungeon should load its stage and keep the managers. The player's avatars should be at full HP, the dungeon's quest should become active and the HUD should open. Without this, no battle can be reached.

Right now the host registers only one level with EngineLoop, the title scene, as level 0. The loader has nowhere to go when it needs a stage, and no level sets up the stage's UI roots or camera. The loader will load level 1 as the stage and then build the scene's own objects from its prefab. It then expects to find a dh_camera. So level 1 has to exist, and it has to build the things a stage needs but its prefab does not carry. Those are the 2D and top UI anchors, the 3D UI root, the top layer panel under the centre top anchor, and a camera with dh_camera attached.

I'll mirror how build_title_scene uses anchors(...) and mgr_gui's fields, rather than reusing the title builder. The title builder adds a logo panel that must not appear in battle. The managers survive through DontDestroyOnLoad, so level 1 only rebuilds what a level load destroys. A test should drive the flow through dungeon ready and check several things afterwards. The HUD is shown and the dungeon ready and main panels are gone. The same mgr_gui and managers object are still present. The loader holds a camera and a scene, util_battle reports being in battle, and every avatar's HP equals its max.